Several identifiers in the Avatar class and its callers are misspelled. The field is buffsAndDebufss, the public method is FollowBatttleDirector, and a doc comment points to a nonexistent "AttributeAvatarAttributes.Update". Nearby simulation code has similar problems, such as ConnnectAllCells and a cell-iteration helper named SolveEadges, which says nothing about what it does. These names make the code harder to search, read and trust. Please correct the spellings and give the helper a descriptive name. Behaviour must stay exactly the same, and every call site must keep compiling.

In Avatar, the private field buffsAndDebufss holds one AttributeModifiers instance. It is added to attributeModifiers during setup. Later its Modifiers array is replaced with the merged buffs and debuffs before UpdateAttributes runs. The summary comment on attributeModifiers names AttributeAvatarAttributes.Update, but the class that is built from this is AvatarAttributes, so the comment should say AvatarAttributes.Update. FollowBatttleDirector only sets followingBattleDirector, and it has three t's. These are spelling problems only. The logic is fine.

The field is private, so renaming it to buffsAndDebuffs only touches its two uses inside Avatar. FollowBattleDirector is public, so every caller has to change at the same time. BattleDirectorManager calls it both to clear avatars when a director becomes invalid and to link two opponents to a new BattleDirectorMelee. Other callers may exist, and I still need a project-wide search for the old name, including any reflection or string use. In the grid code, ConnnectAllCells has a public declaration and an internal call that both need fixing. For SolveEadges, fixing the spelling is not enough, because the helper just runs an action over every cell in an inclusive min to max rectangle. ForEachCell describes that directly, and its only callers are RegisterComponentInCells and UnregisterComponentFromCells. I am not adding obsolete forwarding shims for the old public names. That would keep the typos alive, and the callers are all inside the project.

Since this is pure renaming, the test is that everything compiles and simulation behaviour is unchanged. Avatars should still follow and unfollow battle directors. Buff and debuff changes should still update attributes and notify avatarListener. Cell registration should still cover the inclusive cell range.